In the Ludo online lobby, tapping a listed player's button to send a table request does not reach that player. The request should be delivered to the player who was chosen, so that inviting someone to a table works.

For each player in the list, the button's listener calls send_request_btn. It passes the table id, our own socket id, our userId and our userName. The last argument, which is the receiver socket id, is currently filled with the listed player's userId: it is converted from float to int and then to a string. The existing comment says plainly that the player's socketId field is ignored. The server delivers the request to whatever id arrives in that receiver slot. A userId is not a socket id, so the invite goes nowhere, or probably to the wrong client.

The fix is to pass item.socketId directly. Since it is already a string, the Convert.ToInt32 step can go. I will rewrite the comment to say the argument is the player's socketId, the address the server delivers to. I should still check how the server and the list data fill socketId, in particular whether it can be empty for an entry. A test should bring up a second socket as a rival, send a request to it from the list, and check that this rival socket is the one that receives it.